In the maintenance-info client list, the grid looks wrong and loses its layout. The paid/unpaid icon is painted over the first data column instead of into the image column meant for it. After paging or filtering, the header captions and column widths set in setDGStyle can be lost. Hiding the Status column also sets its width to zero, which the grid may reject, so later styling may not run. The list should keep its Chinese headers and widths across page loads, hide Status cleanly, and show the icon in its own column. The same applies to the sibling list forms.

Today setDGStyle hides Status with Visible = false and then also sets its Width to 0. The hidden flag is enough on its own. A DataGridView column width below MinimumWidth probably throws, and since this sits inside the try block, every styling line after it, including Currency and the image column, would be skipped. The paging method assigns DGClientList.DataSource = dt on every query. Rebinding to a new table probably regenerates the auto columns, so captions and widths fall back to the raw field names. DGClientList_Paint writes the icon into Cells[0]. The code's own comment says the image column is appended at the end, so index 0 is the first bound column, and the icon overwrites real data there.

For the binding, I considered re-running setDGStyle after each load, but the comment says that would append another image column each time. Instead, once the grid is bound to a DataTable, I clear that table and Merge the new rows into it. The first load still assigns DataSource directly. The column objects then stay the same, and their styling stays with them. Merge only works this way if getReporterMaintainInfoByEntity returns the same schema every time. A differing schema would add columns, which I expect not to happen. In Paint I address the cell by the name "imageC" rather than by position. I drop the Width = 0 line and keep Visible = false. The other list forms share the same pattern and get the same treatment.

A test should load two pages in a row and check that HeaderText and Width on columns such as Invoice and Currency survive. It should check that the icon lands in imageC while column 0 keeps its bound value. It should also check that setDGStyle completes past the hidden Status column.